The activation form measures elapsed time with a hand-written Kernel32 import. That ties a simple timing need to a native Win32 call and an extra declaration in the form. The form should get the same millisecond tick count from .NET itself, with no change to how elapsed time is measured.

Right now FormActivation2 declares GetTickCount from Kernel32. It stores that value in m_start before Timer1.Start(), and Timer1_Tick subtracts m_start from a fresh reading to get the elapsed milliseconds. Environment.TickCount gives the same thing as a managed Integer: milliseconds since system start. I can use it in both places and drop the Declare line. There is no reason to keep the native import, and I don't want to bring in a Stopwatch here. That would change the type of m_start and the arithmetic in the tick handler for no benefit. The goal is a drop-in swap, and everything after the subtraction in the tick handler stays as it is.

One edge case is wraparound. Both the old declared Integer and Environment.TickCount go negative after roughly 24.9 days of uptime. So the subtraction behaves the same as before. It is still worth checking whether VB's integer overflow checking can throw there, since the subtraction sits outside the Try. A test should confirm that the elapsed value passed to the progress bar still grows in milliseconds from the moment the timer starts.